Two user-facing texts are too vague today. When a user runs the server check from the network-check menu, the result says only that the server responded. It should name the customer's server and say how many seconds it took to answer. The About page shows the login name and the company, but not which connection is in use. It should also show the connection's full name, so users and support can tell at a glance which server and user the app is talking to.

Right now the CheckServer item in the network_check menu ends with a fixed "server_check_ok" message. That tells a user nothing about which server was reached or how fast it answered. I want the message to read "The server of customer furniture answered in N seconds". The company name fills in the customer, and the duration is measured around the check call. Because the time changes from run to run, the test has to match a pattern rather than compare an exact string: one or more digits or dots, followed by " seconds". The pattern should be anchored at both ends, so extra text before or after the message would fail it.

The AboutViewModel already exposes Version, LoginName, CompanyName and LastSyncTime. It needs a ConnectionName that gives the full connection label. In the demo setup that is "Demo Furniture - dana (demo)": the display name, the user, and the environment in parentheses. I'll build it from the active connection's fields, not from the calendar's format. The calendar sync test shows a different shape, "Demo Furniture - dana" with no environment, so reusing that would not match. The About page binding probably also needs a line for the new property. The test should pin the exact ConnectionName string next to the existing LoginName and CompanyName checks.